When the decimal mark is a comma, a value like "12,5" in a numeric field ends up in the SQL text unchanged, so queries break or read the wrong number. Numbers should always reach the database in a form it reads correctly. Also, after deleting a record, the form keeps showing it until refreshed.

Num currently accepts any text that double.TryParse reads under CultureInfo.CurrentCulture, then returns the trimmed original string. In a comma-decimal culture "12,5" parses fine, but the comma goes straight into the concatenated SQL, where it probably acts as a separator or a syntax error. The parsed value is already in d, so I return d.ToString("R", CultureInfo.InvariantCulture) and not the raw text. That emits a period decimal mark and round-trips the double. Null, empty or unparseable input still yields "0". One consequence is that formatting changes: "007" comes back as "7", while text with thousands separators still fails NumberStyles.Float and yields "0". For ref keys that should be harmless, but it is worth checking other callers.

In the delete handler, both rows go but the form is left stale. I call Clear() and FillDiplomas() afterwards so the fields empty and the list reloads. A test should run Num under a comma culture with "12,5" and expect "12.5". It should check that null gives "0", and that a delete refreshes the list.